The task-form tests only check creating a task and refusing a task without a subject. Nothing checks that editing a task the user already owns sends the changed description to the server, or that confirming a delete sends that task's id. Both paths are common in daily use, and a silent break would lose or orphan tasks. We want tests that pin down both behaviours from the user's side of the form.

Today the suite opens FrmTask, clicks sbtRegister_Click and checks that the "ucTaskCreate" request carries the description. It never covers a form opened on an existing row. FrmTask also accepts the main window and a DataRow. I need such a row, and it should come from main.m_dsMaster's "MA_TASK" table, the same place the main window keeps the tasks it listed. I'll add a small helper that builds one for user1 with a fresh Guid TaskId, a name and description, an empty IsComplete and Member_UserId, organizer "1.1" and a current UpdateDateTime. It adds the row to the table so the form sees a real listed task. The helper uses the fully qualified System.Data.DataRow, probably because the file has no using for that namespace.

For the update test, the form seems to open read-only. So I click register once, probably to switch into edit mode, then change the "description" control. I click again under Answering and assert that the "ucTaskUpdate" request contains "send it today". For delete, I click sbtClose_Click with the dialog answered Yes and assert that "ucTaskDelete" carries the row's TaskId. Matching on the generated id, not on a fixed string, proves the right task is targeted. Whether sbtClose really deletes on an owned task still needs a look at FrmTask. No production code changes.